The MX drainage integration no longer builds against the current Syrofen support and domain libraries, because the enum members it names have been renamed there. Field data types, unit indexes, alternative types, element types and support element managers all use older names. In this file, that means the user-defined MX Drainage Data fields and the unit selections for metric, imperial and survey-foot projects. The code should compile again and keep its behaviour: the same text fields, and the same area, length, flow, intensity and slope units for each project setting.

Today this file does two jobs. It builds the array of ElementUdxData entries for the "MX Drainage Data" category: LibraryItem, LibraryItemDescription, OffsetStringName and NetworkName. Each entry is declared with FieldDataType.String and carries its order, where NetworkName is 0, LibraryItem 1, LibraryItemDescription 2 and OffsetStringName 8. It also has a set of getters that pick a UnitConversionManager.UnitIndex based on m_metric, and for length also on m_isSurveyFeet. These return names like AreaHectares, LengthCentimeters, LengthSurveyorsFeet, FlowCubicMetersPerSecond, IntensityMillimetersPerHour and a plain Slope.

The library enums have moved on. FieldDataType now calls its string kind Text. UnitIndex spells its members without the category prefix: Hectares, Acres, Centimeters, Inches, Meters, Feet, USSurveyFoot, CubicMetersPerSecond, CubicFeetPerSecond, MilliMetersPerHour, InchesPerHour. Slope is now expressed as FootPerFoot. Nothing in the intent of this file changes. Only the identifiers it names no longer exist, so the project fails to compile.

I am renaming each reference to its matching member and leaving the logic alone. I am not adding aliases or a local mapping layer that would keep the old names. A shim would hide the mismatch rather than follow the library, and other files in this assembly are already moving to the new names. For example, AddFieldType now uses FieldDataType.Text, ManagerFlags is replaced by casts of SupportElementType, and AlternativeType and DomainElementType get their new members. I do need to check each pair against the library and not guess from the spelling. The casing in MilliMetersPerHour is odd. USSurveyFoot has to be the survey foot and not the international foot, or survey-foot projects would quietly shift coordinates.

Slope deserves thought. The getter ignores m_metric and always returned Slope, and it will now always return FootPerFoot. As a ratio that should equal metre per metre, so metric projects are probably unaffected. I should still confirm FootPerFoot is the dimensionless slope unit and not a unit with a conversion factor. The survey-foot branch only applies when m_metric is false, and that ordering stays as it is. The comments about OffsetStringName being the only literal display name, and NetworkName showing first because of order 0, stay true.

Beyond this file, the other MX files need the same kind of rename. Unused using directives for Os, Messaging, Point, Hydrologic and Schema can go once the compiler no longer needs them. Elsewhere the velocity unit goes the opposite way, to VelocityFeetPerSecond with a prefix. That tells me the new naming is not uniform, so I check each identifier one by one and do not assume a pattern. I also still need to look for any other callers of these getters, or code that compares field types against String.

A test should pin down the observable mapping. For metric it should give Hectares, Centimeters, Meters, CubicMetersPerSecond and MilliMetersPerHour. For imperial with survey feet off it should give Acres, Inches, Feet, CubicFeetPerSecond and InchesPerHour. With survey feet on, length should be USSurveyFoot. Slope should always be FootPerFoot. The four UDX fields should be registered as Text with their existing orders and flags. A round trip of a survey-foot length value would catch a wrong foot choice.